The training finish sequence in SFTrainingBase keeps its timing in two fields, passtime and passTime2. The names are nearly identical and don't say what each one times, so it's easy to mix them up when touching FinishedTrain. They should be renamed after the moments they record: when training finished, and when the pass banner appeared. The banner and menu timing must stay exactly as it is. This belongs with the broader naming cleanup going on across the game scripts.

FinishedTrain is public and also runs every frame through stage 4. While m_SlashTip exists, it stamps passTime2 with Time.time. That is the moment training finishes and the boss auto-destroys. Once Time.time - passTime2 is at least 1 second and hadPass is still false, it spawns the pass banner, stamps passtime, and sets hadPass. After that, once Time.time - passtime is at least 2 seconds, it goes on to the menu step. Both fields are private, and both mean "time of an event", but neither name says which event. That is why I'm calling them finishTime and passTitleTime. The second name ties to the PassTitle object it times.

I'm renaming rather than restructuring. Folding the flow into a coroutine or an explicit state enum would be tidier, but it would change the every-frame call pattern and risk behaviour. This should be a pure rename. The comparisons stay exactly as they are: >= 1f after finishTime and >= 2f after passTitleTime. The hadPass guard and the m_SlashTip condition also stay the same. The doc comment and the inline comment that name passTime2 need to read finishTime. The fields are private, so nothing outside the class should break, but I'll still grep for the old names in case the scene or other scripts touch them. A playthrough should confirm the banner still appears once, about a second after finishing, and the menu follows about two seconds later.